The health monitor resolves a connection's security groups from the user in its connection string. That only works if the string contains " User Id" written exactly that way, after a space. Connection strings that write "User ID", or put the user first, are misread or throw. The user should be found whatever the casing of that key, and the secured-table check should pass when any named table returns rows.

GetConnectionStringProps splits the connection string into segments and compares each trimmed key exactly against "Server", "User Id" and the other names. A string written as "User ID=jdoe", the common SqlClient spelling, does not match. GetUserGroups in the run code does not use this helper. It looks for a segment containing " User Id" with a leading space and takes the part after '=' without trimming it, so a stray space ends up in the VPUserName parameter. If no segment matches, FirstOrDefault returns null and the next call throws. I'll make only the "User Id" comparison ignore case, using OrdinalIgnoreCase. Every other key stays an exact match, and I'll say so in the comment. Then GetUserGroups can call the helper with PropertyName.User and cast the result to string. What the helper returns when no user key is present still needs a look.

In the same pass I'll fix PassIfMemberOfAnyGroupThatCanSeeAtLeastOneRow. It currently passes only when every existing table counts zero, which is the reverse of its name. It should start false and become true once any existing table returns rows.

Tests should pin down these cases:
- "User ID=jdoe", "user id = jdoe " and a string with the user as the first segment all resolve to "jdoe".
- "server=x" is still not recognised as the Server key.
- The table check returns false when no listed table has rows, and true when one does.